The session tests check too little of what happens between a host and a joiner. Nothing confirms that a joiner closing its world actually closes its connection to the host right away. Nothing confirms that a joiner cannot override a field the host drives. Joining over TCP, rather than the default address, is never exercised. Roles are untested: a host starts without a role, so joiners' roles have nothing to be capped against. These behaviours should be pinned by tests, and the host should hold its default role once it starts hosting.

Today the leave test only checks the host's view. The joiner calls Destroy, and then the test waits for the host's user count to fall to one and for the joined user to be destroyed. That proves the host noticed eventually, not that the joiner's side closed its connection. I'll capture the joiner's host connection from its session before destroying the world, then assert it is no longer open immediately after Destroy returns. Destroy is also changing: it no longer disposes the session itself, and its summary loses the part about closing connections. So I need to check that the path that now handles session teardown still closes the connection synchronously. The new assertion is what holds that in place.

For driven fields, the existing test only shows the host's drive reaching the target. I want to see what happens when the joiner writes to the driven field. The hard part is proving a negative: "the value stayed 3" means nothing unless I know the host has already processed the joiner's batch. So in the same synchronous block I rename the slot copy to "After". Once the host's box reads "After", the write to the field arrived in that batch or earlier. At that point both the host's target and the joiner's copy must still read 3. I fetch the copy through the joiner's reference controller and wait until it reads 3 before writing, so the write isn't racing the initial value.

The TCP test looks up the host's TCP listener among its listeners, joins a fresh local world at a loopback tcp address on that listener's port, and waits for the join task and a user count of two. There is also a real race in the initial state hand-off. The method stores a new completion source in a field, signals the sync thread, and then awaits the field's task. The sync thread can decode the state and clear the field before that await reads it again. The fix is to keep the completion source in a local and await the local. Resetting the event later or adding a lock would be heavier, and the only shared read that matters is that one.

Roles need host-side support first. A joiner's granted role is capped by the host's, but the host user is never given one. When the session starts as host, I'll assign the host user its default role from the world's permissions, right after the world is marked synchronized and before the sync loop starts. That way the first joiner already sees a capped role, and in a world the host may save, that role is the owner's.

The role test itself can't pass yet, and I'll say why in its skip reason. Edit mode, kick, ban, silence and role are a user's own members. Those changes never reach the permission checks, because only components report their changes through ComponentBase.MarkChangeDirty, and a User is not an IUpdatable. I'd rather keep the test written and skipped than weaken it. It sets up the common roles and expects an anonymous joiner to be a Spectator on both sides. It uses the same rename trick to prove that a refused edit-mode request was processed. Then it promotes the joiner to Builder on the host and expects edit mode to stick.

Each test shuts the engine down at the end, as the existing ones do.